The string helper's method names are inconsistent. Some describe the encoding (Latin-1, UTF-8), others describe the mechanics (between, starting at), and similar operations don't share a name. That makes the helper hard to learn, and it is easy to pick the wrong variant. The helper's surface is being tidied so that substring, text decoding, byte encoding, base64 decoding and range copying each have one consistent name, and the old names are going away. The file-header class that parses and builds virtual-file records has to use the tidied names. Its parsing and serialisation behaviour must not change.

This class fills its fields in three ways. It parses a header date string, it reads fixed-offset records from raw bytes, and it builds an "N" record for output. All three go through StringHelper. The date split uses SubstringBetween(stamp, 0, 8) and SubstringStartingAt(stamp, 8) at level 2 and above, and 6 instead of 8 below level 2. ReadFromBytes and ReadExtended decode each field with GetLatin1String at fixed offsets and lengths, and they copy the optional level-3 data blocks with CopyBytes. SetData and SetExtraData decode their string form with Base64Decode. The reason text is turned into bytes with EncodeUtf8.

The need is not a bug in this file. The helper is being reshaped. The two substring variants become overloads of one Substring, with a three-argument form taking start and end and a two-argument form taking start only. GetLatin1String becomes ToText, CopyBytes becomes CopyRange, Base64Decode becomes DecodeBase64, and EncodeUtf8 becomes ToByteArray. Other callers across the project move the same way, for example NewGuidString becoming NewUniqueId, IsEmptyOrNull becoming IsEmpty, and SplitOnAny becoming Split. This file has to follow, or it stops compiling once the old names go.

I am renaming the calls rather than keeping the old names as thin forwarding wrappers. Wrappers would leave two spellings for every operation, and that is exactly the confusion this cleanup is meant to remove. I am also not swapping in the framework's own string.Substring or Encoding calls directly. The helper is what the rest of the project uses, and the three-argument Substring keeps an end index, not a length. Using the BCL method would quietly change every date split from "up to index 8" to "8 characters from the start". That happens to give the same result only when the start is 0. Calls like the one in the date-format substitution elsewhere would break.

The main risk is semantic drift hidden behind the renames, so I need to check a few things in the helper itself. ToText must still decode single-byte Latin-1 as GetLatin1String did. These records are fixed-width byte fields, and a multi-byte decoding would shift or corrupt names, dates and reason text. ToByteArray must still produce UTF-8 like EncodeUtf8, or the reason-text length written into the "N" record could disagree with what peers expect. The two-argument Substring must take the tail, and the three-argument form must be exclusive at the end. CopyRange must take an offset and a count, not an end index. The existing CheckRange calls guard the copies by offset and length, and that only stays correct if the argument meaning is the same.

Nothing else in this file needs to change. The offsets, the level checks, the CheckRange guards and the JoinBytes length reads stay as they are. Every other caller of the retired names across the project has to move in the same step. The compiler should flag any that I miss once the old members are deleted.

Tests should pin the observable behaviour. They should cover splitting a level-2 stamp into an 8-character date and its remaining time, and a level-1 stamp into 6 and its remaining time. ReadFromBytes and ReadExtended on known byte buffers should yield the same trimmed strings and the same level-3 data and extra-data arrays. Each test buffer should include a non-ASCII Latin-1 byte to catch any change of decoding. Base64 round-trips through SetData and SetExtraData should be checked. The serialised "N" record should be tested with a non-ASCII reason text so the UTF-8 byte count is verified.